The AES helper exposes its decryption method under a misspelled name, `getDecrytedData`, and every HTTP client class that decrypts a response calls it by that name. Variable names in the response handling are also misleading: the balance path stores its result in `responseCarriers`, and a package-carriers path uses `responsepackageCarriers`. The names should be spelled correctly and match what they hold, so that callers can find the method and readers are not misled.

Today `AESExchange` in `QuaneVel.Security` defines `getDecrytedData(string text)`, which just calls `decrypt(text, llaveAES)`. Every JSON_AES branch in the HTTP classes calls it by that spelling: the login response, the balance response, and the carriers and package-carriers responses in another class. I am renaming the public method itself to `getDecryptedData` rather than adding a correctly spelled wrapper next to the old one. Keeping both would leave two names for the same call and let the typo spread. This is a breaking rename, so every call site has to move in the same change. Other files change too, and I still need to search the whole solution for `getDecrytedData` so nothing is left failing to compile.

While I am in these branches, I am fixing local names that say the wrong thing. In the non-encrypted balance branch, the deserialized `ResponseGetBalanceDTO` is called `responseCarriers`, almost certainly copied from the carriers code; it becomes `responseBalance`, matching the encrypted branch. In the other file, `responsepackageCarriers` becomes `responsePackageCarriers`. None of this should change behaviour. Deserialization, assignment to `responseData` and the console output stay the same, so a successful build plus the existing login, balance and carriers flows in both JSON and JSON_AES modes should cover it.